Two test files for the contract and offer exports build the same fixture line by line. Each stores the Sunset Beach hotel with its region, category, double room, AI board, USD currency and S25 season, and then stores a USD buy contract on that board. The copies have already drifted. One of them leaves out the main region, the region and the room type, and it never refreshes the cached lists that the forms read. I want this setup in one shared place so every test starts from the same stored hotel and contract, and a test only spells out what makes it different.

Right now the catalogue test's Catalogue() stores a main region ANT, a sub-region KMR, a region KMR1, a 5* category, the hotel SUN, a DBL room type, a hotel room, the AI board, USD and season S25, and then a contract. The export test repeats much of this by hand. Its copy has a sub-region but no main region or region, and a HotelRoomType with no RoomType. It creates the contract inline and writes nothing into BelteTixMain's cached lists. Both copies also cast RecId to int at almost every step, which is clutter.

The need is duplication and drift. Each test re-creates the same world slightly differently, so a fix to one does not reach the other. Whether an export passes could then depend on which fields a given test happened to fill. The shared test helper class, ContractsData, already holds a helper that returns a stored (country, region, category) tuple, so it is the natural home for a richer fixture.

I'll add a small Sunset holder class whose fields are the records later code needs: the Hotel, the Category, the Room (a HotelRoomType), the Board, Usd and the Season. StoreSunset() stores the full chain the way Catalogue() does now. After that it reloads the lists that MainForm_Load fills: main regions, sub-regions, regions, hotels, boards, currencies and seasons. Forms and exports under test resolve names through those lists, so they have to hold the stored records. HotelCategoryList I set directly to just the stored category rather than fetching it, since the category is already in hand. A second helper, StoreContract(s, more), builds the USD buy contract on the season with AI as the main board. Before storing it, it runs an optional callback, so callers can add stay dates, room types and periods without copying the base fields.

Another route the code suggests is to return a tuple, like the existing helper does. With six values that becomes unwieldy at every call site, and it is easy to get the positions wrong. A plain class with named fields reads better as s.Room.RecId. I chose a callback over a growing list of optional parameters because contracts differ in nested collections such as ContractRoomTypes, not just in scalars.

Edge cases need care. The export test currently stores the hotel with no RegionId, so moving it onto the full fixture changes its data, and its expected sheet output probably still needs a check. The callback runs before UpdateContract, so whatever it sets is stored in that one call, and BoardCosts can still be replaced there if a test needs to. I'm dropping the (int) casts in the new code. That assumes UpdateX(...).RecId already matches each entity's RecId type, which needs confirming for every entity type involved.

The callers change as well. Catalogue() becomes StoreSunset() plus StoreContract with a callback that sets StayDateBegin and StayDateEnd and the contract room types, using s.Room.RecId. Its packet setup then uses s.Hotel and s.Season. The export test moves its setup into a StoreOffer() helper built on the same two calls. Other tests in these files that touch hotel, season, usd or board locals need the same rewiring. The tests themselves should pin down that catalogue pricing and the export sheet come out as before, including the hotel code in the sheet, and that the lists are filled so the form lookups find the stored records.